The repository explorer's file list does not follow the user's "Use check boxes to select files" option. Whatever the user chooses, the list behaves the same. It should select by check boxes by default, even for a user who has never saved options. It should drop them when the option is off, and it should follow the option whenever it is changed or read again.

The file list in the repository explorer gets its columns and its selection and double-click handlers when it is built. When a folder is shown, it clears and refills its items. Nothing connects it to the user's options. There is also no default for a "UseCheckBoxForSelect" key, so an unsaved option probably reads as false. I will add "True" for that key to the user options defaults. The explorer will read the option both when the list is built and whenever it repopulates, and set both CheckBoxes and EnableCheckBoxSelection from it. If there is no client instance, it falls back to a default UserOptions.

Setting the option only at construction would miss later changes, such as a re-login or Tools - Options. So ApplyServerSettings will fire a UserOptionsChangedEvent after the settings are reread. The explorer handles that event by repopulating. The GUI client must register the explorer for that event when it creates the explorer and unregister it when the explorer is destroyed. The test covers a user with no saved options: the list should show check boxes, and selecting an item should check it. After the option is set to false and the event is fired, the check boxes should be gone.